The setting that registers project files (*.nvp) with the shell is named "resist" throughout the plugin's code and its options dialog. That is a misspelling of "register" and misdescribes the feature. Maintainers want the setting named after what it does, file association, so the code reads correctly. Saved settings must keep loading unchanged.

Right now the main plugin class keeps a `resist` bool. It is loaded from `SettingData.Resist`, written back in `SaveSetting`, and passed to and read from `OptionWindow.Resist`. The dialog's checkbox for "プロジェクトファイル(*.nvp)を関連付ける" is `resistBox`. The name is simply wrong for a file-association toggle. I want the field to be `associate`, the dialog property `Associate`, and the checkbox `associateBox`.

I am deliberately leaving `SettingData.Resist` as it is. That property probably maps to the persisted settings format, and renaming it could break reading existing saved files. So the class field changes, but load and save still go through `data.Resist`. In the environment-settings handler, `associate` is read back from `ow.Associate` after the dialog closes whether or not the other values are applied, and `SaveSetting` follows, the same as now. The dialog's checkbox order and texts stay the same. There is no real behaviour to test beyond a build and a quick round-trip: toggle the option, reopen the dialog, and confirm it persists.